The travel-mode reset test sets up a user whose contact reference points to a contact that does not exist. The fixture should hold consistent data, with the referenced contact actually present. Then the test checks how resetting behaves for a real user, not an artefact of a dangling reference.

Right now the test inserts a SYS_BENUTZER row for 'anna' whose STAMM_KONTAKT_ID is a fresh Guid.NewGuid() passed inline, and no STAMM_KONTAKT row with that id exists. Whatever resolves a user's contact during the reset, or whatever the test database checks on that column, finds nothing. I need to see which path actually reads the contact. Probably the reset, or some user lookup it relies on, joins the user to the contact, or a constraint now applies. Either way the fixture is no longer realistic enough.

The smallest fix is to keep the person id in a variable, hand it to the user insert, and insert a matching STAMM_KONTAKT row with a NAME of 'Berg'. I declare the three ids together in one tuple so the setup stays compact. I don't want to weaken the reset code to tolerate a missing contact, because real data always has one. The assertions stay as they are: after the reset, the travel flag is cleared and the KONFIG_BELEG lock held by the user is released.